The request-approval screen has no automated coverage. When a manager approves an employee's leave request, the request should be marked approved, the days should be granted against that leave type, and the employee should get a message saying the request was approved. An approved request must not be deletable. Sending a free-text message to the employee should be refused when the text is blank and should work once text is entered. These rules matter to payroll and to the employees, so they need a test that fails the moment any of them breaks.

Today the attendance job tests cover copying a leave structure, but nothing drives frmRequestApproval. The form is opened from the RequestApprovalToolStripMenuItem1_Click menu and lists requests for the month in the first sheet of sprApprovalList. Its context actions are mnuApproveRequest_Click, mnuDeleteRows_Click and SendMessageToolStripMenuItem_Click, and btnSandMessage sends whatever is in txtMessageText. What each handler writes to [Employee Request], [LeaveManagement] and [Employee Message Management] is unchecked, so a regression would go unnoticed.

I want one scenario that goes through the whole flow as a user would, not separate unit checks on internal methods. The existing helpers (Exec, Scalar, RunMenu, Raise, Press, Answering) already support that style. I clear both request and leave rows for the assessee and seed one sick-leave request for employee 602: two days, 11–12 May of the financial year's May, requested on 10 May. Setting cboMonth to "MAY" goes inside Answering, because the change may pop a dialog. I also confirm row 0 shows 602 in column 0 and "Sick Leave" in column 6 before acting, so a wrong month filter or column layout fails early.

After setting the active cell and approving, I check three things. ApproveStatus is 1. LeaveDays for 602/Sick Leave is 2.0, which matches NoOfDay. The message text contains "has been approved.". Then I call delete on the same row, and the request count must still be 1. That pins down the lock on approved rows. I should check whether the delete handler shows a dialog that needs answering; if it does, Raise would block.

For messaging, pressing send with an empty text must return a notice containing "Please write the message.". After I set "Get well soon", it must report "Message sent.". The message count for 602 then becomes 2: the approval notice plus the manual one. Counting, instead of only checking existence, also catches a blank send that wrongly inserts a row. I don't clear the message table first, so leftover messages from other tests could break that count of 2. That still needs a look; if other tests write messages to 602, I should delete them at the start.